In the team editor, each adboard viewer on the adboard page shows "import fsh" and "export" buttons, even though adboards are only stored together through the page's Save button. These buttons mislead users and should not be visible there. Also, the kit's 3D preview is cut off by its group box. It should fit entirely inside the group.

Today the three adboard viewers, viewer2DAdboard1 to 3, probably use the same Viewer2D setup as the other texture viewers. That setup shows buttonImportFsh and buttonExport. For adboards that does not fit. An image is imported with ImportImage, and all three boards are written only when buttonSaveAdboards is clicked. A per-board fsh import or export skips that flow. I want the adboard page to hide those two buttons, but leave them on viewers where they make sense, like the kit texture, where the test still calls ImportFsh. So the hiding belongs where the adboard viewers are configured, probably in the form's designer or setup code, and not inside Viewer2D for every use.

The 3D kit preview's bounds probably run past its parent group's client area, so part of the render is clipped. I need to fix the layout so viewer3D sits fully inside its parent.

The tests should pin down two things. All three adboard viewers hide both buttons. The viewer3D bounds fit inside Parent.ClientRectangle once checkShow3D is on, while the existing pixel check on the imported blue texture still passes.